The WHERE-clause state classifier loses track of a BETWEEN once its lower bound contains parentheses. After "a BETWEEN f(b)" it should still expect the lower bound to continue (with AND to follow). "a BETWEEN (1) AND 2" should be treated as a finished comparison. Today both are misread, so anything relying on the predicate state gets the wrong answer.

The classifier tracks BETWEEN with two flags: betweenPending after the keyword, and betweenLowerSeen once the lower bound has started. Every ")" pops a frame when one is open, clears betweenPending and unconditionally sets betweenLowerSeen to false. So when the lower bound is a function call or a parenthesised group, closing that parenthesis forgets that we are still inside the BETWEEN. The trailing AND is then likely taken as a logical connector instead of the BETWEEN's AND. A frame already saves ComparisonSeen to restore on close, so I will handle BETWEEN the same way. When a "(" opens while betweenPending or betweenLowerSeen is set, the frame records that it belongs to the lower bound, and the close restores betweenLowerSeen from it.

Simply not clearing the flag on close would be wrong. A group opened before the BETWEEN, such as "(a BETWEEN 1 AND 2)", must not leak the state outward, and a per-frame value handles that. Nested parentheses inside the bound record true as well. When a Group closes, comparisonSeen also becomes true, so I need to check that the AND handling looks at betweenLowerSeen before it treats AND as logical. Tests should pin down that "a BETWEEN f(b)" yields BetweenLowerBound and that "a BETWEEN (1) AND 2" yields LogicalExpected. The existing cases without parentheses should stay unchanged.